The V12 controller's audit entries for creating, deleting and updating accounts still use an older set of audit names: an admin-REST source, user_create/user_delete/user_update actions and a client-credentials resource type. The rest of the web API now records these events as a web-API source, with new/remove/edit user actions and a user resource type. These controllers should log the same way, so audit consumers can filter account events consistently. The file must also keep compiling now that names such as NewUser and Role can resolve to more than one type.

Three audit calls in this controller build an EmaAuditLogEntry: one after an account is created (through LogAuditAsync), one after deletion and one after an update (both through LogAudit). Each sets Source to LogEventSource.AdminRestAPI, picks an action from user_create, user_delete or user_update, and tags the resource as LogResourceType.client_credentials_account. The sibling controllers are moving to one shared vocabulary. The non-V12 client-credentials create path now logs LogEventSource.WebApi with LogEventAction.NewUser and LogResourceType.USER. So the same event would be recorded under different names depending on which API version handled it. If the older members are being retired, this file probably won't compile either.

The fix is to map each entry onto the shared names. Create becomes NewUser, delete becomes RemoveUser and update becomes EditUser. All three use Source WebApi and ResourceType USER. The other fields stay exactly as they are: TenantId, Uri, ResourceId (empty for create and delete, the user id for update), ResourceName and the caller fields. That keeps what each log line says about the request. I'm not adding V12-specific enum members. The point is that readers of the audit log see one name per kind of event, and a separate client-credentials resource type would undo that.

There is also a name clash. The static import of RolesRepository is already there, and the related files are reshuffling their using directives, so NewUser and Role can probably resolve to more than one type. I'll add using aliases that point NewUser at MeshWebCore.WebApi.Models and Role at MeshServersCommon.UserRoleSystem.Models, so existing references keep meaning what they meant before. I still need to check that every use of these two names in the file expects those exact types.

The remaining audit calls in this file and in related controllers still need a look for any leftover old names. Downstream reports or filters that match on the old action strings also need a look. A test should drive create, delete and update through this controller with a fake audit logger. It should assert the Source, Action and ResourceType on each captured entry, and check that ResourceId and ResourceName still come from the username and from ccUpdated as before.